The audio controller on the main game GUI goes by several names. Some screens use the cryptic `cjn`, and the lottery and level-lock screens use `mGameGUIMusic`. The challenge-match screen still uses `cjn`. Point it at the single descriptive field name, `mGameMusicAudioContronler`, so sound calls read and search consistently.

GameChallengeMatchControler makes its sound calls through MyGameGUI.cjn. PlaySpecialSound(1, 11) plays while NumState is 1, and per the existing comment that is every frame during the search. PlayEffectSound(53) plays when the friend-rank result lands, and PlayEffectSound(54) plays in ShowPlay. The name `cjn` says nothing about what the field holds. Other controllers are moving the same object to `mGameMusicAudioContronler`, so once the field is renamed this file stops compiling unless it follows. The fix is only the rename. I keep the sound IDs, the call order and the per-frame behaviour of the search sound unchanged, even though it is noisy, because that is a separate issue.

Other uses of `cjn` and `mGameGUIMusic` need a look. The renamed members on the GUI script, such as `gameShowTopData`, also have to resolve everywhere they are used. A quick check is that the project builds, and that on the challenge screen the search, match-found and play sounds still fire as before.